The contact model does not carry a contact's landline phone number or postal address (street, zip, city, country). The server works with these fields, but the client currently drops them. Contacts read from the server should keep them, requests that store a contact should be able to send them, and two contacts that differ only in these details should not compare as equal. The contact and room models should also stop holding helper methods that convert them into other request or response shapes, so that each model stays plain data.

The contact model maps each server field to a string property through a DataMember name with EmitDefaultValue false. Its Equals method compares those properties one by one, and GetHashCode feeds them into a HashCode. There are properties for the mobile area code and national number, but none for a landline phone or an address. Any phone or address fields the server sends are therefore lost on deserialization and never take part in equality. The model also has ToReqContact, which copies a fixed set of fields into a ReqContact. That copy would silently leave out any new field unless someone remembers to extend it.

I will add Phone, AddressStreet, AddressZip, AddressCity and AddressCountry with the wire names phone, address_street, address_zip, address_city and address_country. I will put them next to the other contact fields in both Equals and GetHashCode so the two stay consistent. The request contact model gets the same five properties under the same names. I could extend ToReqContact, but I will remove it instead, and ToResRoomInfo on the room model too. These hand-maintained copies drift whenever a field is added, and conversion does not belong on a data model. Every caller of the two helpers still needs a look and has to build the target object itself, now including the new fields where they apply.

EmitDefaultValue false means a null phone or address part is left out of the JSON rather than sent as null. Comparing strings with == handles nulls correctly. Tests should check that a payload with these keys deserializes into the new properties. They should also check that contacts differing only in, for example, AddressCity are unequal, that equal contacts give the same hash, and that null address fields are not serialized.